The first-death / talent scene currently sets up its camera the way the in-game scene does, even though nothing in it follows a hero. It should get an ordinary static main camera, like the menu, so the scene views correctly and doesn't rely on gameplay camera setup.

Create() opens by calling LoadDataScene.GameCamera(), and only then builds firstDeathAnim with its FirstDeathAnimCtrl and the "You died" text. The name suggests that helper builds the gameplay camera, which probably expects to track a hero. This scene is only the first-death animation plus the talent screen with its four trees and the sacrifice slot 31. No hero is followed here, even though a dead one is still kept around. So a following camera is the wrong fit and may act on that leftover hero. I still need to confirm what GameCamera actually attaches.

MainMenuScene.MainCamera() already exists and fits a static UI-style view. Reusing it is simpler than removing the follow behaviour from the game camera or writing a new helper. I'll also note in the header comment that the camera is a plain MainCamera on purpose, so nobody switches it back. A test should check that after Create() there is exactly one main camera, that it has no hero-follow behaviour even when a dead hero record exists, and that firstDeathAnim still builds.